The local variable names in the plot page's save code are misleading. In the loops that write out children, the loop variable is called thePlot even though it can be any ModelBase, and the cast result is called tmp. The memory stream is called mstrm. The related plot and procedure classes have similar leftovers, such as elem2 and mnEntry. Rename these to plain, accurate names so the save paths are easier to read, with no change in behaviour.

The page class has two save paths, one that writes to mFileName and one that returns a MemoryStream. Both loop over Children with a variable named thePlot of type ModelBase, cast it to PlotBase as tmp, and call Save on it when the cast succeeds. The name thePlot is wrong for anything that is not a PlotBase, which the comment says is skipped. The stream-returning path also builds mstrm, saves the document into it and rewinds it to the beginning before returning it. I want the names to say what each thing is. The loop item becomes child, the cast result becomes plot and the stream becomes stream.

This is a pure rename. The null check, the skipping of non-PlotBase children, the rewind and the return value all stay exactly as they are. I keep the existing as-cast form and do not switch to pattern matching, so the work stays limited to names. The same clean-up goes into the line loaders (elem2 becomes lineElem, thePlot becomes plotLine) and the procedure entries (mnEntry becomes entry, and saved in Clone becomes clone). The compiler catches any missed references. Existing round-trip save and load tests, if any, are enough; the XML written should be byte-identical.